The sales entry form builds its SQL by gluing values straight into the query text: the entry type and code, the typed invoice number, the record id, the selected book, and the company name, address, state and GST number in the print query. Any of these that holds a quote or other awkward character can probably break the query, and every distinct value produces different SQL text. The browse list, the duplicate-number check and the invoice print query should all pass these values as query parameters, with results and behaviour otherwise unchanged.

Today three places in this form splice values into SQL text. The browse query behind btnView formats Entry and Code through BaseClass.v2c and hands the finished string to frmSelectionList, which runs it itself. The invoice-number validation builds lsWhere the same way, adding the parsed txtInvNo value and Salemst.SaleId as bare integers, plus cboBookId.SelectedValue when BookWise_InvNo is "Y". GetPrintTable goes furthest: the company globals gcCompName, gcCompAdd1, gcCompState and gcCompGstNo are formatted with v2c and placed in the select list as literal columns, and the invoice range and Entry/Code filters are concatenated into the where clause before BaseClass.FillTable runs it.

The cause is the same in all three: values are turned into SQL text rather than sent alongside it. Whatever v2c does with quoting, a company name or address with an apostrophe is a likely way to break the print query, and each combination of values gives the server a new statement. I want each value to travel as a named parameter, keeping the SQL text fixed apart from the database prefix, which is an identifier and stays concatenated.

For the duplicate check and the print query this is direct: write @e, @c, @no, @id, @book, @f, @t and the @cname family into the text and pass the values to GetTable and FillTable through BaseClass.P. The browse list is the awkward one, because frmSelectionList takes a SQL string and executes it on its own, with no way to carry parameters. Rather than teach it to accept and forward parameters, I run the query here with GetTable and hand over the finished table through a data argument, passing an empty string for the SQL. That keeps the selection form ignorant of parameters; I still need to confirm it uses the supplied table when the string is empty.

The book filter needs care. I append " And isnull(BookId,0) = @book" only in the book-wise branch, but it is simplest to always pass the @book parameter. An unreferenced parameter is probably harmless for the underlying command, but I should check that GetTable does not complain, and that cboBookId.SelectedValue.ToInt32() still evaluates cleanly when nothing is selected, since it now runs even when book-wise numbering is off. The company values in the select list are another point: if a global is null, I need P to send DBNull rather than fail, and the report may then see NULL where it used to get some string form; that still needs a look. String parameters will also likely arrive as nvarchar, which the report should tolerate.

The same pattern repeats across the sibling transaction forms, so they change together: their browse lists, GetMaxNumber calls and print queries move to parameters as well. That means GetMaxNumber needs to accept trailing parameters, and frmSelectionList needs the optional data argument; both live outside this form and must be in place first.

A test should pin down that the browse list shows the same rows as before for a given Entry and Code; that the duplicate check still rejects a clashing invoice number and still allows the record's own number, both with BookWise_InvNo on and off; and that the print table returns the same rows for an invoice range with the company name, address, state and GST columns filled, including a company name containing an apostrophe.